The history focus that means "no narrowing, consider every area" has a name suggesting a condensed summary view. Anyone reading the history policy could reasonably assume that focus yields fewer or higher-level comparisons. In fact it is the catch-all that lets readiness, document arrivals, requests and processing all contribute, and that allows "why" explanations. I want that focus renamed everywhere so its name plainly says it covers all areas. Behaviour must not change. The fix matters because the assistant's naming is being tidied so that intents and foci describe what they actually do.

The history policy builds its comparisons by checking whether the caller's focus matches one of several AssistantHistoryFocus values. The readiness block adds the missing-documents comparison when the focus is Overview or Readiness. It adds a further state comparison for Overview, Readiness or Reconciliation. The arrivals, requests and processing flow comparisons each fire for Overview or their own focus. Later, "why" explanations are offered for Overview, Readiness, Documents and Requests. The lag-sample note on arrivals also fires for Overview or Documents. So Overview is really the unrestricted case: it opts into every area that a narrower focus would pick out. The name hides that, and I'm renaming the member to All.

I'm doing a straight rename rather than keeping Overview and adding an alias, or inverting the checks to "focus is not X". An alias would leave two names for one meaning. Rewriting the conditions as negations would change how each branch reads and would make behavioural drift easy. Every condition keeps its exact shape, with only the member name swapped. Two of them are written as `asksWhy && focus is A or B or ...` and `Has(...) && focus is A or B && ...`. The `or` pattern combinator binds inside the `is` pattern, so both still mean "focus is one of these". The rename leaves that grouping untouched. The processing branch still also requires that conflicts do not contain RetryExceedsFailed, and I'm leaving that as is.

The enum declaration itself has to change. So does the intent detection that produces the focus: it is probably where a question with no specific subject maps to this value. Its Detect signature is getting named tuple elements, Focus and Periods, in the same pass. Any other switch or pattern over AssistantHistoryFocus needs updating too. The compiler will flag member references, but I still need to check whether the focus name is ever turned into a string for logs, prompts, persisted data or test snapshots. A rename would silently change that output. The planner's intents and tools are being renamed alongside this, so the tests need the same sweep.

Tests should show that an unfocused history question still produces the readiness, arrivals, requests and processing comparisons when each source is present. They should show that "why" questions under this focus still get explanations, and that the processing comparison is still dropped when RetryExceedsFailed is among the conflicts. A narrow focus such as Documents should still exclude the requests and processing comparisons.